The managed serial port wrapper in the Modbus layer does not actually talk to the port yet. Open, Close and ClearBuffer always report success, Read and Write always return 0, IsOpen always reports true, and the read timeout ignores whatever is set and always reads back as 0. Serial communication therefore silently does nothing while appearing to succeed. The wrapper should drive the real native COM-port handle for its whole lifetime, so callers get genuine open state, timeouts, byte counts and success results.

Right now SerialPortEx is a shell. Every member returns a constant. ReleasePort is empty, and there is no constructor that obtains a port handle. The class already documents that it owns a handle, releases it through DeleteComPort in Dispose, and has a finalizer that calls Dispose. The handle field port_ and the native entry points it would use (CreateComPort, ClosePort, GetReadTimeOut, SetReadTimeOut, Open, Read, Write, ClearBuffer, StopWaiting, IsOpened) are what the members should route through.

I'll add a constructor that calls CreateComPort into port_. Each public member then forwards to its native counterpart with port_ as the first argument. The native calls return integers for status, so I turn them into bools with != 0. The Parity and StopBits enums are cast to int for Open. ReleasePort calls ClosePort, and Close calls ReleasePort. Close only closes the port; deleting the handle stays in Dispose, which matches the existing comment. IsOpen goes through IsOpen_ so there is one place that asks the native side. I could copy the managed System.IO.Ports approach used elsewhere, but this class exists to wrap the native port, so forwarding is the right fit.

Serial also has to change. It should construct a SerialPortEx, set the default receive timeout, and forward its own methods to it, including Dispose. SerialParam.Create should actually fill in its fields. A test should pin down that ReadTimeOut round-trips through the native side, that IsOpen is false before Open, and that Close followed by Dispose does not double-free the handle.